Connecting to a device through this service has three problems. First, cancelling the token passed to the connect call does nothing, because the background connect work only watches the service's own cancellation source. Second, when a new connect starts while an older one is still running, the older attempt can complete or fail the newer attempt's pending task. Third, when a classic Bluetooth manager exists but finds no channel for the address, the TIO manager is never asked. Connecting should honour the caller's cancellation, keep each attempt's result separate, and fall back to TIO.

Right now the connect method cancels any earlier `connectCancellationTokenSource` and creates a fresh, unlinked source. The comment there says outright that the caller's token is not passed on. To give callers a way to stop a connect, I will create the source with `CancellationTokenSource.CreateLinkedTokenSource(token)`. The service can still cancel an older helper through its own source, and the caller's cancellation now reaches `ConnectDeviceHelper` too. I still need to check whether the old source is ever disposed. Linked sources register on the parent token, so leaking them probably matters more now than it did before.

`ConnectDeviceHelper` starts a `Task.Run` that reads the field `connectDeviceTaskCompletionSource` whenever it finishes. If a second connect replaces that field first, the older helper's `TrySetException` lands on the new attempt's task. That can happen when the helper hits the null-channel throw or catches an error after a cancel. I will copy the field into a local before starting the task and use only that local inside it. Each helper then resolves only the completion source that belonged to its own call. The success path probably also reads the field somewhere in the middle of the method, and it should use the same local.

In the channel lookup, a non-null `bluetoothClassicManager` currently returns whatever it answers, null included, so the TIO manager is reached only when no classic manager exists. I will keep the classic result only when it is non-null and otherwise let the code go on to the TIO request. The caller's existing null check still covers the case where neither manager finds a channel.

Tests should cover three things. Cancelling the caller's token makes the returned task fault or cancel. A superseded helper's failure does not touch the newer task. An address unknown to the classic manager but known to TIO connects successfully.